When a lookup's base has no display column set, fetching the lookup should fall back to ordering rows by the first column. Today a missing or empty display column is not handled that way. Lookups without a display column should still return their rows.

In SilverSolution, the lookup read orders its select by `store.Columns[configuration.LookUpDomainBase.DisplayDataColumnName ?? store.Columns.Keys.First()]`. The `??` only catches null. If the configuration yields an empty string when the `displayDataColumnName` attribute is absent, which is probably what happens with XML attribute reads, the indexer is called with "". That key is not in `store.Columns`, so the lookup fails instead of falling back. I switch the check to `string.IsNullOrEmpty`, so both null and empty choose the first column. This is simpler than changing how the configuration surfaces missing attributes, which could affect other callers.

The test in ControllerServiceTests removes the `displayDataColumnName` attribute from the Customers lookup's Base element in the loaded configuration XML. It then checks that `GetLookup` with the utrecht filter still returns two rows. Afterwards it restores the attribute to "Name" so later assertions in the same test are unaffected.